The shared grid base class that all our list views derive from, BetterGridView, exposes its helpers under short, meaningless names. One name, bxa, stands for adding a column, selecting a cell, reading a checkbox and resizing a column, depending on the arguments. Every grid that builds columns, fills cells or reads checkbox state is hard to read and easy to get wrong. The snapshot schedule grid is one of them. Give these helpers names that say what they do, and update every grid, without changing any grid's behaviour.

The snapshot grid leans on its base class for almost everything. SetupColumns clears the columns and calls bxa five times to create the flag, value, description and detail columns. Each call returns an index that goes into a field, and every later cell access uses those fields. The same method then calls a no-argument bxb, and the resize path calls bxa(DetailColumn) to fit that column to the space left. Row selection goes through base.bxa(rowIndex, 0, true). Filling a row calls bxb(row, column, value) for each cell, and the edit handler reads the two checkbox columns with base.bxa(CurrentRow, column) and compares the result to hardlink.enabled and hardlink.wakeToRun. So one name covers four jobs and another covers two. Only the argument list tells them apart, and a reader has to look at each overload to know what a line does.

The fix is to give each overload a distinct, descriptive name in BetterGridView and move every caller over. Column creation becomes AddColumn. Column fitting becomes RecalculateColSize, cell selection SelectCell, the checkbox read IsCellChecked, and cell writes SetCellValue. The no-argument call becomes ApplySortParams. One thing needs confirming first: this grid calls the no-argument bxb, while other grids reach ApplySortParams through bxg. I need to check that both are the same sort-applying step before giving them one name. Whatever bxb() does now, this call should keep doing it. The doc comment on the column index fields also names bxa as the source of the indexes, so it should name AddColumn instead.

I could add well-named wrappers that forward to the old methods, or keep the old names as obsolete aliases. That would leave two names for each operation, and the overloaded bxa would still accept calls that mean entirely different things. The base class and its callers are all internal to the app, so a straight rename across all grids is cleaner. The compiler will then flag any call I miss.

Other grids use the same helpers. The folder tree grid, the file list, the drive list and the GridColumnExtensions helpers all add columns, and the three grids also select cells. Some use further overloads that need names too. bxa(column, false) becomes AddToolTip and bxb(column, text) becomes SetColumnHeaderText. bxh becomes EnableColumnSorting and bxa(true) becomes ShowSortGlyphs. The sortParams flag bxr becomes IsAscendingSort and the colour field bwr becomes textColor. Other files use these as well and need a look so nothing is left on an old name.

Overload resolution is the edge case to watch. Splitting the names removes the risk of an int-and-bool call binding to the wrong overload. But each rename has to match the overload the call actually bound to before, or behaviour changes quietly. The checkbox reads in the edit handler matter most. If IsCellChecked ends up pointing at something other than the old two-argument read, the enabled and wake flags would be misread and written back wrongly. Column order must also stay the same, since the index fields depend on the order of the AddColumn calls.

Behaviour should be identical, so the main check is a clean build with no old names left. A useful test would build the grid and check that the column fields get distinct indexes in the expected order. It would fill a row from a hardlink and confirm the checkbox and text cells hold the hardlink's enabled flag, wake-to-run flag and formatted start time. Toggling a checkbox cell should update hardlink.enabled or hardlink.wakeToRun exactly as before.